When a player in the Store's armory tries to buy something they can't afford, they get a "get more notes" dialog that is only an empty panel. It lists no note packs, shows no prices or amounts, and has no way to buy or close. The armory needs a working coin shop there instead. It should offer the small, medium and large note packs, each with its price, note amount, optional sale mark and a buy button. It should have a close button. When billing can't be reached, it should show an unavailable notice for each pack.

Today the armory builds its "more notes" prefab as a bare `GetMoreNotes` object carrying only a `UIPanel` and a plain `UIDialogBox`. The insufficient-funds path does open something, and the existing test only checks that some dialog is showing. But the dialog has no children, so a `UICoinShoppe` has nothing to bind to. The packs, prices and buy buttons the real shop expects simply aren't there. I want a dedicated prefab builder that produces the structure `UICoinShoppe` reads. The armory's `moreNotes` then comes from that builder instead of the hand-rolled bare dialog.

The builder sets `skus` to NotesSmall, NotesMedium and NotesLarge and sizes every parallel array to that count. For each index it creates a `Pack` child holding the Price and Amount labels and a Sale object with a Percent label. Each index also gets a buy button whose `acceptValue` is its index. I'm adding a small `DialogButton` helper that creates a `UIDialogBoxButton` on the dialog and wires `dialogBox` and `acceptValue`. The buy button is created on the shop and then reparented under its pack, so a test can find it with `GetComponentInChildren` on the pack. The unavailable markers deliberately hang off the shop root, not the pack. When billing is down the shop presumably hides the pack parents, and the notice must stay visible anyway. The Close button takes value `n`, one past the last pack index. I should confirm that `UICoinShoppe` treats that as a dismiss rather than indexing `skus` with it. This also assumes `UICoinShoppe` derives from `UIDialogBox`, which I should double-check.

Tests should assert that the coin shop itself is the top dialog after a failed armory buy. They should check the price and amount label texts, and that sale and unavailable markers start inactive. A purchase that isn't paid should leave the wallet at 0, log the failure and keep the shop on top. With billing unreachable, every pack parent should be inactive and every unavailable marker active.